When an installer for an update was already downloaded once, downloading that same update again fails at the final rename. The final-named file already exists, and the move refuses to overwrite it. The failure handler then deletes the existing complete installer and leaves the partial ".__tmp" file behind. Re-downloading an update should replace any earlier installer of the same name. A failed or cancelled download should clean up only its own partial file and never touch a finished installer.

DownloadAndSaveUpdateMSI downloads to a path ending in ".__tmp". When the download finishes, it sets downloadFilePath by stripping that suffix and calls File.Move to the final name. File.Move throws if the destination exists, so a second download of the same update always fails there. Because downloadFilePath is already set at that point, the catch block deletes the final file. That file is the good installer from the earlier download, and the fresh ".__tmp" file is left on disk. So one retry destroys the good file and leaves the bad one.

I'll delete the final path right before the move. File.Delete does nothing when the file is missing, so this is harmless on a first download. I'm choosing this over reusing the existing installer because nothing here verifies that the old file is complete or matches this download. Replacing it with what we just finished downloading is the honest result. For cleanup, I'll hoist downloadFilePathWhileInProgress out of the try so the catch can see it, and make the catch delete only that temp path. Then a failure never removes an installer under the final name. If the failure happens before the temp path is generated, the variable is null and the whitespace check skips the delete. If the move itself fails after the delete, the temp file is removed too, so nothing usable remains. I accept that, because the method rethrows anyway.

Tests should cover three cases. First, a repeated download succeeds and leaves one final file and no ".__tmp". Second, a cancelled download removes the temp file. Third, a pre-existing final installer survives a failed download.